The main screen's test helpers (booting into the game, reading the guest's user name, recording the requests the server handles, picking out scene-refresh types, checking whether a panel is shown, and standing in the pond) can only be used inside MainScreenTests. New tests in other fixtures, probably around the refresh button's behaviour, need the same setup, and copying these helpers would let the copies drift apart.

Right now EnterGame, UserName, Record, RefreshTypes, Shown and StandInPond are private statics of MainScreenTests. They hold the setup every main-screen test relies on. EnterGame boots the world, runs until UI.Instance exists, then runs one more frame. Record hooks world.Server.Received into a ConcurrentQueue, because the server raises it on its own threads. StandInPond builds a pond with a "Main Camera" tagged MainCamera. I want another test class to reuse exactly this setup instead of re-deriving it, because small differences, like skipping the extra frame after the main screen appears, would make tests flaky in ways that are hard to trace.

The options the code suggests are duplicating the helpers, moving them into a separate shared helper class, or widening their access. I'll make them internal static in place. That keeps them inside the test assembly, leaves their bodies and the existing tests untouched, and avoids moving code whose doc comments explain the main-screen context. A few caveats apply for callers. Record never unsubscribes, so it should be used once per fresh TestWorld. StandInPond creates scene objects that a caller's world has to own. Nothing about behaviour changes, so the existing MainScreenTests should pass as before, and the new fixture's tests become the real check that the helpers work from outside.